The opening voucher (سند افتتاحیه) window should open the company's existing opening voucher, the one recorded as the initial transaction, and create a new one only when none is recorded. Today it looks one up by searching for any transaction of subtype 1000, which does not tie it to the recorded voucher. The window also has to keep building with the item batch type used elsewhere. Each tab's items must still land in batches 1000, 1001, 1002 and 1006 so they match their grids.

Right now the form tries Transaction.Load with a filter string, "where TransactionSubType = 1000". If that finds nothing, it marks Transaction as a new InitTransaction with the comment سند افتتاحیه. Its own comment says the tagging exists so that "a later load or InitialTransId finds it", so InitialTransId is the known handle to the voucher. I want to load through that id directly with Transaction.Load(InitialTransId), and only when InitialTransId is greater than zero. A free-text search on subtype picks whatever row matches. Loading by id opens exactly the recorded voucher. I'm keeping the short-circuit so the id overload is never called with zero or a negative value. If the id is set but the load still fails, the code falls through to building a new voucher, just as the filter version did when nothing matched.

The four add handlers set item.batch to 1000 plus tabControl1.SelectedIndex, which is an int expression. The batch field is probably a short now; the production code that copies item.batch between items points the same way. Assigning an int expression to it needs an explicit cast, so I'll wrap it in (short). The values stay well inside the short range, so nothing is truncated. The existing comments on tab ordering and the cCashRegisters, cBanks, cPersons and cShareHolders batches still hold.

A test should cover three cases. With InitialTransId pointing at a saved voucher, the form loads that voucher's items. With InitialTransId at zero, it starts a fresh voucher of subtype InitTransaction. Adding an item on tab indexes 0, 1, 2 and 6 should give batches 1000, 1001, 1002 and 1006. Where InitialTransId gets set after a save probably still needs a look.